The quadtree space mishandles two collision calls. A whole-space collide hands the callback something other than the data the caller passed in. Colliding a single geom that is disabled, and so no longer in the tree, breaks instead of finding its contacts. Callers rely on both working.

In the whole-space collide, after cleanGeoms, the space calls Blocks[0].Collide(data, callback). That passes `data` rather than the `userData` argument, so the caller's object never reaches the callback. The test should register a callback through space.Collide with a marker such as "step" and check that the callback sees exactly that value. In the single-geom collide, the space trusts that any geom whose parent_space is this space sits in a block. It reads g1.tome and indexes Blocks with it. A geom that has been disabled is dropped from the tree at the next clean, and its tome is probably -1 then. Indexing Blocks with -1 probably throws.

I could re-insert the geom into the tree or reject it outright. Neither fits: a caller asking for a disabled geom still expects its contacts. So I only take the fast in-block path when tome is not -1, and otherwise let it fall to the existing branch, which should still find the contacts. The test disables a sphere overlapping another and expects exactly one contact from Geom.Collide.